The CAN server test builds a throwaway posto named "Posto " plus the serial and points MioApplicationBase.Info.Computer at it by hand. It should run as an installation does, against this machine's own posto, the corPosto row named as the machine, which the service now finds by itself. Then the test covers the real workstation lookup instead of a faked one.

Today the test inserts a new Posto named "Posto " plus the serial. It saves Info.Computer, sets it to that posto before creating CanLocal and calling Start, puts the old value back in the finally block, and purges the posto afterwards. That was needed while nothing in the services resolved the workstation. Sige3AplicationInfo now overrides GetComputer to look up the posto by ComputerName, as the Gestor already did. So a service finds its computer by machine name, and the hand-made posto would not match it. The RedeCan's refPosto has to be the machine's own posto for InitAll to pick up the network.

I'll use TestApp.PostoDestaMaquina(), which returns the posto named as the host and inserts it if it's missing. The RedeCan's refPosto becomes that posto's ID. I'll drop the Info.Computer save, set and restore, and stop purging the posto, since it stands for the installation and other tests share it. Unlike the dashboard test, this one doesn't change the posto's fields, so nothing has to be put back. If some earlier code read Info.Computer as null, that value is probably cached and could stay null. That still needs a look, but the dashboard test clears it explicitly. The test should still pin down that a card read at the board gets let through or refused according to the point's rules and is registered against the card's user.